The ASCII export writes only a column-name line followed by data rows. Perception's own text-recording loader expects its text layout, with a header of file, creation time, sample rate, start time, title, channel order, names and units. Exported files therefore cannot be read back as recordings. The export should write that header so the file round-trips, and the export test should check it.

Today the exporter's write loop starts with a single "Time" line plus the source names, then one tab-separated row per step. The loader probably wants eight header lines before the data, so it can't open what we export. I'll move header writing into a helper that emits those eight lines. The sample rate is the reciprocal of the step, formatted invariantly. The start time comes from the first source's UTC time. When that isn't valid I fall back to the current UTC time, which is probably what the loader itself does with a file's creation time. The title is the recording's title, or the file name without its extension when there is no recording. The names line stays as before, and a units line follows it, built from the first source's XUnit and each source's YUnit. Invariant culture matters everywhere, since a comma decimal would break parsing. The class summary needs rewording to describe the new layout.

In the test, the fixed expectation of the whole file no longer holds. The created stamp and path vary, so I'll pin the sample-rate line at index 2 as "Sample rate: 2 Hz", matching the 0.5 s step. Then I'll compare everything from index 6 on: names, the units row "s V V", and the three data rows, which should be unchanged. The test needs System.Linq for Skip.